The booking queries in PriviZo.Negocio.Modelo pass the literal string "SYSDATE" to the reservation web service as a date bound. The same magic string is probably repeated elsewhere. It should be defined once and shared, so the value the service expects can't drift between call sites.

Right now the method that fetches current and upcoming bookings calls GetListaReservasUsuario on ServicioWebReservaPuestoTrabajo with "SYSDATE" as the lower bound and null as the upper. ObtenerReservasHistoricasUsuario does the reverse. Both hardcode the string. It is a token the web service interprets, not a real date, so a typo in either place would quietly return the wrong range. I want one named value, VALOR_WEB_SERVICE_SYSDATE, on UtilidadesServicioWeb, because that class already sounds like the home for web-service conventions. I'd rather not add a private constant in this model class, since the service layer probably needs the same token too.

The argument order and the null bounds stay exactly as they are, and the comment about "SYSDATE" still explains the intent. I still need to search the project for other literal "SYSDATE" uses and switch them over. A test should pin down that the constant equals "SYSDATE". It should also check that the upcoming query sends it as the lower bound and the historic query sends it as the upper bound.